Combining the two lists' grade entries is broken. Checking whether a list's first entry is a grade fails outright, and when it does run, the first label loses the grade number. The method should recognise HPB/HRB/R grade entries and produce a label that keeps the number.

The method takes the first entry of dwlb and of dwps and tests it with the pattern @"\HPB|HRB|R". In .NET regex, \H is not a recognised escape, so Regex.IsMatch probably throws whenever a list is non-null. Only the case where both lists are null gets through. Even when jgg is computed, jgg.ToString("HRB") is a custom numeric format with no digit placeholder. It emits only the literal letters, so the grade number vanishes from the first ALZhong entry. I drop the stray backslash so the alternation reads HPB|HRB|R. I add a 0 placeholder so the format becomes "HRB0", which prints the prefix followed by jgg.

The rest stays as it is. A null list still counts as 0, a non-matching first entry still yields -1, and the method still returns null in that case. ags keeps its "#0" format. TextToInt's parsing is unchanged, and I should check that it really pulls the number out of an entry like an HRB grade.

A test should cover four cases: both lists null gives a result; an HRB-prefixed first entry gives a first label with the prefix and its number; a non-grade first entry returns null; and nothing throws.